On the new stock page, when a scanned barcode matches an existing stock card, the form should be filled from that card. Two fields come out wrong today. The sale price entry shows the card's PAY value rather than the stock's real sale price. The main unit picker also stays on its default, because it is given the card's unit code while its items are unit names. The user should see the same sale price the document pages would quote for that stock, unit and the page's sale currency, and the main unit picker should show the card's unit by name.

When a barcode lookup finds a stock, the page fills StokAdiEntry, the KDV entries and the picker, then disables StokKaydetButton. The price it writes is stok.PAY formatted as N2, which is not the sale price. The picker is set by assigning stok.STOKSEVIYESIBIRIMI to SelectedItem. The picker's ItemsSource is only the list of BirimAdi strings. A code never equals a name, so no unit is selected, and the picker probably keeps the default chosen when the page loaded.

For the unit, I keep the full BirimModel list that arrives at load time in a field. When a stock is found, I map its BirimKodu to the BirimAdi and use that name as the selection. If the code is not in the list, or the list never loaded, FirstOrDefault returns null and the picker is cleared rather than throwing. I could rebuild the picker to hold the models themselves, but that would touch the default selection and EkraniTemizle. The lookup is the smaller step.

For the price, the page should not work anything out itself. It should ask the same endpoint the document pages use, api/Stok/GetPrice, with the stock code and the card's unit code. The currency comes from SatisDovizPicker, falling back to TL. The other parameters are fixed values for a plain open sale with no customer: an empty musteriKodu and ozelKod, odemeTipi ACIK, alisSatisTipi 1 and depoKodu 0. I should check that these match what the document pages really pass.

The response is plain text that may use a dot as the decimal mark. I swap the dot for a comma before double.TryParse, because the displayed form is "320,50". This probably relies on the device culture using a comma. A failed status or an unparseable body gives 0. An exception shows a "Hata" alert and also gives 0, so the scan flow still finishes. The call uses its own HttpClient with a 15-second timeout, matching the other calls on this page.

A UI test should scan a barcode already tied to a card. It should answer the "Barkod ile Stok tanımlanmış" alert, then check two things on screen: the AnaBirimPicker shows Adet, and SatisFiyatEntry reads "320,50". That pins both the name lookup and the price.